Two local variable names in the scoring code make it harder to read than it needs to be. In the answer-scoring loop, the list of marks read from a cell is called `self`. That looks like a keyword or a reference to the object, not a list of marks. In the ID error check, each entry of `idList` is called `sls`, and it is unclear what that means. Please give both variables names that say what they hold. Scoring results and error-sheet output must stay exactly the same.

In the scoring loop, the code takes the cell at `csv[start + j]`, trims it, splits it on spaces and builds a `List<string>`. It then removes every "-1" entry so that an unmarked cell counts as empty. That list feeds two checks. The first tests whether its count falls outside `minOkCount`..`maxOkCount`; if so it sets the score to 0 and breaks. The second loops over the list and counts the items that appear in `ok`. All of this works today. The only problem is that the list is named `self`, which reads like a reference to the current object. Since this list holds the read marks, `marks` fits, and it matches the wording of the comment just above.

The ID check loops over `idList` as `String[]` entries named `sls`. It reads index 0, 1 and 2. Index 1 is tested for length with spaces removed, and all three are copied into error-sheet columns 1, 2 and 4. Each entry is one row of data, so `row` is a plain, accurate name. I keep the explicit `String[]` type and the index access as they are. Replacing the indexes with named fields or a tuple would be a bigger change than a rename and would reach into whatever builds `idList`, which I'd have to check first.

Both variables are local, so the rename only touches their own blocks. I need to catch every use: the reverse-removal loop, the count comparison and the `foreach` over marks in the scoring section, plus the three cell writes that read it and the length check in the ID section. There is no change in behaviour, so existing tests on scores and on the error rows for bad IDs should still pass unchanged. I also need to check that neither new name clashes with another variable in the same scope.